The challenge screen code has two formatting oddities. The date-reset check spells out System.DateTime while the same method already uses plain DateTime. The line that hides the right button has its semicolon pushed onto the next line before the closing brace. Tidy both without changing behaviour, so the file reads consistently.

DateResetCheck reads the stored challenge time through GetTimeByType(TimeType.ChallengeMode) into a local declared as System.DateTime. The next comparison, DateTime.Now.Date against dt.Date, uses the short name. That means DateTime already resolves here, probably through a using System directive, and the long name adds nothing. I will use DateTime for the local so the method is consistent. The reset rule itself stays as it is: compare by calendar date, reset on the first open of any later day.

In the block that checks m_chooseGroup against ChallengeConfig.GetIns().maxRound - 1, the semicolon after rightBtn.gameObject.SetActive(false) sits on the next line in front of the closing brace. It compiles, but it looks like a stray empty statement. I will join it to its call and put the brace on its own line. Both edits are purely textual, so there is no new behaviour to test. A compile, plus a quick check that the right button still hides on the last group, is enough.